The alert filters' account picker, AlertsAccountsFiltersViewModel, cannot be opened or used yet. It is not registered with the DI container, it has no page mapping, and parts it needs, like its command helper and the shared filter state, are missing. Users need it to narrow alerts by account.

AlertsAccountsFiltersViewModel is a sealed class deriving from BaseViewModel. Its summary says it is an account picker that enables See Results while at least one account is checked. Nothing yet wires it into navigation: it needs a Register call next to the other view models and a RegisterViewModelMapping to AlertsAccountsFiltersPage. Its commands also need an AsyncCommand helper that wraps an Action in a Xamarin Command. I am putting that helper in a separate partial file rather than adding it to BaseViewModel, so that no other view model changes. That means the class must become sealed partial. I am also adding a using for Jalvitor.Extensions, which the view model's code probably relies on for extension methods.

The shared filter state goes in AlertActionDropdownFilters, with MarkerListChecker for checking rows. It must exist with the Accounts model types before this compiles. A test should check that the view model resolves from the container, that it maps to its page, and that See Results turns on only while at least one row is checked.